Saving a column whose FilterData is null currently fails. The exception is logged, but the order fields already assigned stay changed, so the column is left half-updated. A null filter should simply clear the data-access filter. Separately, hashing a column whose DisplayedName is null throws, although Equals accepts null names. It should hash without error.

In the update path, after Order, OrderName and UFType are copied to newDAColumn, I assign FilterData with `(FilterData as ILogicFilterDataInternal).To()`. When FilterData is null, the cast yields null and the call throws. The catch logs the exception, but the earlier field assignments are not rolled back. A null FilterData is a normal "no filter" state, so it should map to a null data-access filter. I'll test for null explicitly before the cast. A non-null FilterData that doesn't implement the internal interface still throws as before. I'm deliberately not changing that case, and I'll reword the comment to describe both outcomes accurately.

GetHashCode XORs UFID, ColumnName's hash and DisplayedName's hash, so a null DisplayedName throws. I'll treat a null DisplayedName as hashing to 0. That keeps equal objects hashing equally for null names, which Equals already accepts. Tests should check that a null FilterData clears the data-access filter without logging an error. They should also check that two equal columns with null DisplayedName hash the same without throwing.